The VBPC protocol code has no simple way to build an in-memory packet body, either empty or around received bytes, nor to ask whether any element is left to read. It also has no shared place for the login master password that the vbX sets. Entity encoding and decoding need all three.

The constructor of this stream class I am working next to is the file one taking a name and a `FileMode`. VBPC entities such as `VBPCError` now read and write through `deserializeBytes`, `deserializeString`, `append` and `Write`. So callers need a cheap way to get an in-memory body. I will add a parameterless constructor and one taking a byte array. Both chain to the existing single-string constructor with "vbpc", so the setup lives in one place. The byte-array one writes the data in. I still have to check that the read position ends up at the start afterwards, because the doc promises reading from the start. The password is a static field that defaults to null, meaning no password.

For the end-of-body check, the knowledge of the VBPC format, including end-of-sub-packet markers that must be passed over, belongs in `SlipStreamVBPC` in the protocol namespace. This IO class should not own it, so `IsEOSP` only forwards to `SlipStreamVBPC.EndOfPacket`. Tests should cover these cases. An empty body reports end at once. A `VBPCError` that is encoded into a fresh stream and decoded from a stream built on those bytes keeps its code, message and data. After the last element, `IsEOSP` is true even when a sub-packet end marker follows.